The outpatient charge-main data layer cannot yet answer several invoice queries that the outpatient billing and web-service code needs. Missing today are: fetching one invoice by its ID, a patient's clinic record of normal invoices over a date range, an invoice with its insurance settlement and detail lines, invoice details by patient and time, invoices with their payment totals, and filtered invoice searches. Without these, invoice lookup and query screens cannot work.

Right now the IOutChargeMainDAL interface only covers things like listing refund details that were reversed from given invoices (SelectRefundInvoiceDetailInfoByInvoiceId). Callers need more. The new InvoiceCodeSetOperatorBL search, and probably the web-service endpoints that the tests exercise, need to look up an invoice by ID, list a patient's invoice details for a date or time window, load an invoice together with its settlement row and details, sum payments per invoice, and search invoices by several optional filters. So I am declaring those methods on the interface and implementing them in the DAL class. Several detail queries share the same joins of OUT_CHARGE_CURE, OUT_CHARGE_MAIN and CHARGE_PRICE, so I keep that SELECT as one constant and not several copies. The comma-separated ID lists reuse the instr trick the existing refund query already uses.

Edge cases I have to respect. SelectChargeMainById returns null when nothing matches. In SelectInvoiceMainByConditions, a patient ID of 0 or less means "any patient", and an empty invoice code, card number or operator is not used as a filter. The time filter falls back to CHARGE_TIME when CREATE_TIME is null. The clinic record query only takes INVOICE_STATUS 0 and compares dates, not times. SelectInvoiceALLMessage returns two tables: the invoice first, then its details. Tests should check each of these: the optional filters, the status filter, the two-table shape, and null for an unknown ID.